Several stub methods in the Beyond.Reflection call helpers carry documentation and inline comments claiming they return null, or set an out parameter to null. These methods return struct types, and their bodies return `default`, which gives a zeroed struct. The comments mislead callers into adding pointless null checks or misreading results. The comments should describe the zeroed-struct behaviour accurately.

The methods objectstringstringFStructSize32_FStructSize24Call, objectBeyond_Resource_StringPathHash_FStructSize16Call, object_FStructSize12Call, and the out parameter p4 of objectobjectFStructSize24UnityEngine_Vector3outFStructSize112_boolCall all work with FStructSizeN types. Where the bodies appear, they are just `return default;` or `p4 = default; return default;`. Since FStructSizeN is a struct, `default` is an all-zero value and never null. The summaries still say otherwise: "Callers get null back", "The result is null, not a zeroed struct", "p4 ... is set to null". The inline comments go further and claim that assigning null compiles only because the type is nullable, and that callers who skip a null check will fail at runtime. None of that matches struct semantics. A reader acting on it would add null checks that can never trigger, or would expect exceptions that never happen.

The behaviour is correct as written, so I am only fixing the documentation. Each summary should say a zeroed struct of the stated size comes back. For the out-parameter method, p4 is zeroed, and together with the false result that signals nothing was produced. The two inline comments about null I will delete entirely rather than reword. The summary already carries the accurate point, so they add nothing. No code or signatures change. A test could at most assert that each call returns a value equal to default(FStructSizeN) and that the bool method returns false.